The account tests drive the game through a scattered set of small helpers. Booting, waiting for a condition and other steps of a player's walk are spread across several classes, each with its own version. The parental math gate test also works out the gate's answer by parsing the sum's text itself, so that knowledge lives only in this one test. I want these tests to use the single shared way the suite boots the game, waits and answers the math gate. Then every test drives the program the same way, and a change to the gate's format is fixed in one place.

Today this test class boots with Returning.Boot and waits with Returning.Until. The "nothing more happens" checks assert false on Returning.Until within 2 seconds: no second time_left_reminder mail, and no warning or reminder after a login. MathGateOpensThePageOnlyForTheRightAnswer computes the expected answer through a private Answer(MathGateUI gate). That helper splits MathText.text on spaces, takes the first number, then steps over operator and number pairs until it reaches "=". It adds for "+" and subtracts otherwise, then asserts that the result is not negative. The knowledge of how the gate prints its sum is therefore buried here, and other tests that need to get past the gate would have to copy it.

The suite is moving to one shared entry point for driving the game. Its Boot retries while another run holds the ParentView port by catching HttpListenerException. Its Until throws on timeout. Other test classes already switch from Program.Boot and Walk.Lines to it. So I switch the boot call to Game.Boot, and I move the answer computation into a shared Game.MathGateAnswer so the parsing lives once. For the negative waits I deliberately do not use Game.Until, because that throws on timeout, and these asserts need a boolean that is expected to be false. I call World.WaitUntil directly, which returns whether the condition held within the given seconds. Returning.Log and Returning.Continue stay as they are, since nothing here needs them replaced.

Answer keeps the non-negative check in this test, because that is a property of the gate this test cares about. Once the gate parameter goes away, the assertion message reads the sum from UIManager.Instance.MathGateUIInstance.MathText.text. That way a failure still shows the sum that was on screen. The doc comment drops the concrete example, since the format now belongs to the shared helper. One edge case still applies: the wrong inputs are answer + 1 and "abc", so the answer must be read before the first typed line while the first sum is showing. Calling Answer() inside the array initialiser does that.

The test should keep pinning the same behaviour. The submit button stays disabled until something is typed. A wrong number and a non-number each leave the page closed, with a fresh sum, an emptied field and the hint shown. The right answer followed by a click on SubmitButton logs the parent-view OpenURL and hides the gate's background. The two negative waits must still give false within 2 seconds, so no extra reminder mail or warning appears.